The ClientConfig source files carry using directives for namespaces they don't use, such as DataAccess.Api, CoreDataDataSetTableAdapters, CoreData, Generic and DatabaseAccess. This clutter hides which assemblies the code really depends on. Remove the unused imports so that each file lists only what it actually needs.

This file imports several namespaces that nothing in it seems to use: DataAccess.Api, CoreDataDataSetTableAdapters, CoreData, DatabaseAccess, Generic, and the WinConsole.Tools.Base, LDPolicies and MachineLists namespaces. The body still compiles against Data, WinConsole, Tools.Scripts, SimpleMsi and the Version alias for System.Version, so I keep those. Trimming is not only cosmetic. Stale imports can bring in type names that clash, and they suggest project references that may not be needed. Sibling ClientConfig files get the same cleanup, and a few of them need an alias or drop a fully qualified name once the imports are gone.

The risk is that one of the dropped namespaces supplies an extension method or a type I'm missing, so I should check with a full compile. I also need to confirm that no name becomes ambiguous or unresolved, especially in files that now depend on local aliases. There is no runtime behaviour to test. A clean build of the project, with no new errors and no warnings, is the check.